The XML transform activity builds its step description, but running a task with a transform step does not yet apply the stylesheet. A transform step should write the XSLT output to the given HTML file, honouring the overwrite choice, the document-function, script and DTD options, and any stylesheet parameters, so task files can produce transformed output.

At the moment this activity class only overrides the description builder: it assembles the text and appends the session or custom document description. It has no Execute override, so a transform step has nothing of its own to run. The sibling validate, sign and verify activities are getting Execute overrides at the same time. They cast args.Binder to their binder type and hand the real work to StepHelper.WithDocument with a client callback, so I follow that shape with TransformBinder and call client.Transform.

Before opening the document I call StepHelper.CheckOverwrite on RHtmlFile with bOverwrite, so an existing output file stops the step early unless overwrite is set. The stylesheet path comes from RXsltFile. The three option flags pass straight through, and XsltCollection goes through StepHelper.ToCollection. Tests should cover a session-based transform with a parameter. They should also check that rerunning a file-based transform onto the same output fails with code 28022 when overwrite is not set and succeeds when it is. With script, document() and DTD entities enabled, the output should be the expected result.